The abstract hook on ColumnManager that supplies column names is called SetColumns, but it sets nothing. It returns the list that the base constructor stores. The name misleads anyone writing a new column manager. It should be named for what it does, with every subclass kept compiling.

Right now the ColumnManager constructor calls the abstract SetColumns and stores the result in fColumns. It then builds the visibility ContextMenuStrip from that list. Subclasses only return a fixed list of names: the task, comp, property, contact and notes managers, plus the one in Documents. A "Set" prefix suggests a mutator, maybe one that takes an argument or that subclasses call themselves. It is really a query the base class makes once. I'm renaming it to GetColumnNames rather than to a property such as Columns. A property would look cheap and repeatable, and it could get mixed up with the stored fColumns. The call also runs before any subclass constructor body, so a method name keeps that timing visible.

The signature, the protected abstract access and the return type stay the same. Only the name changes. The constructor call and every override have to move together, or the build breaks. I still need to search for other callers, and for any mention in docs or comments, such as the GetItemData summary. A test only needs to check that each manager still yields its expected names in order.